The car list's Spotřeba tab now takes the consumption norms from a car's technical papers and derives the average consumption from them. Test fixtures still write a single consumption straight into the auta table, which no longer reflects how a car's consumption is set. The fixtures should go through the car form like a user does, so the stored values stay consistent.

This fixture clears the tables, then inserts a company, a contact and a Focus car. The car insert puts 6.5 directly into the spotreba column. Cars now get their consumption from the norms entered on the Spotřeba tab, and saving stores the first norm in spotreba1 and a computed average in spotreba. A hand-written spotreba value skips that path, so spotreba1 stays empty and the fixture no longer matches what a user would produce.

I'll take spotreba out of the insert and, right after it, call AutaTests.Normy("6,5"). That helper opens Soubor → Seznam aut, types the norms into the Spotřeba tab and clicks OK. With one norm of 6,5 the average should still come out as 6,5, so the later assertions about fuel and reimbursement shouldn't move. The decimal comma matters because the value goes through the form. The other fixtures with the same insert pattern need the same treatment, each with its own norm ("6" for the palivo-3 Focus).